The device quantity box that sits next to the eleven per-device IR command count boxes shows the wrong number when a device in the middle is left at zero. Today it counts only the devices with a nonzero count, so counts of 1, 0 and 3 show two devices. What it should show is how many device slots are in use up to and including the last one that has commands, which for that example is three. A gap in the middle still occupies a slot. The number needs to match this meaning on every form that has these count boxes.

The TextChanged handler here rebuilds two totals from the eleven count boxes, txtIRCmdQtyDevice1 through txtIRCmdQtyDevice11. For each box it parses the text, and a box that is null, empty or not a number counts as 0. It adds the value to irQty. It then does `devQty += (temp > 0) ? 1 : 0`, so devQty ends up as the number of nonzero devices. The comment above that line says this on purpose: a zero between nonzero fields is skipped. That is the wrong meaning. The device quantity is meant to be the position of the last device that has at least one command, so an empty slot before it still counts.

Since the boxes are checked in order from 1 to 11, the most direct fix is to assign instead of increment: when box n has a value above 0, set devQty to n. The last assignment made is then the highest populated index, and all-zero input leaves devQty at its starting value. The starting value is probably 0, but that line sits above the hunk and needs a look. I could gather the eleven values into an array and scan backwards for the last nonzero one. That would be tidier, but it would change the shape of a handler whose eleven-block pattern is copied across several files. Keeping that pattern lets every copy be edited the same way and makes review easy. irQty is computed exactly as before.

Edge cases: a negative count parses fine and is added to irQty, but it is not above 0, so it never sets devQty. That matches the old test. Zeros or junk text after the last nonzero device do not lower the result. When only device 11 is filled the result is 11, where it used to be 1. The comment that explains the skip rule has to be reworded so it no longer describes the old count. The same logic lives in the other handlers, which use accDev and numOfDevice. Those need the same assignment change, along with their summary comments and the worked example "1, 0 and 3", which must now give 3 instead of 2. Otherwise the forms will disagree.

A test should pin down these cases. Counts 1, 0, 3 give a total of 4 and a device quantity of 3. All boxes empty or non-numeric give 0 and 0. Only the last box set gives 11. A trailing zero after a nonzero entry does not shrink the count. Each form should give the same results for the same inputs.